Several methods in the Android app's helper and adapter code assign a result to a local variable and then return that variable on the next line. Examples are the memory stream built from bitmap bytes and the rotated bitmap. This extra step adds noise and can trigger analyzer warnings. Each should return its value directly, with no change in behavior.

In this helper, the method that compresses the bitmap copies the stream into bitmapData, wraps it in a new MemoryStream held in answerStream, and returns that variable. RotateImage declares rotatedBitmapAnswer as null at the top. Inside the try it assigns the result of Bitmap.CreateBitmap to that variable and returns it right away. Neither variable is read anywhere else in what I can see, so returning the expressions directly does not change which object comes back. The only thing to check is that rotatedBitmapAnswer is not used in the catch or finally blocks. If it were, dropping the declaration would not compile, so the compiler will tell me.

The same pattern sits in the adapters: the view holder creation, GetContentItemSummaryViewModel, and the autocomplete predictions mapping. I want to fix them together so the style stays consistent. I keep the existing comments, such as the note that a new bitmap is created even at angle 0. No new tests are needed. The existing tests, if any, should still show that the rotated bitmap and the stream contents are the same as before.